The codebase still uses the old "Elraro" name in its namespace, class names and utility references, while other parts already refer to "Rugs". The mix is confusing and may not compile cleanly. Everything, including the filled poly component, should consistently use the Rugs naming.

The filled poly component imports the Elraro namespace and derives from ElraroPoly. Its CutThisPolyOutOfMe field is typed as ElraroPoly, and it calls ElraroUtilities.GetCatmullRomSplinePoint when sampling spline points. The base poly class is being renamed to RugsPoly, and the utilities to RugsUtilities, under the Rugs namespace. Once that happens, every Elraro reference here stops resolving. So this file has to follow: the import, the base class, the field type, the utility call, and the class name itself, which becomes RugsPolyFilled so it stays parallel with RugsPoly. I am keeping this a pure rename and not touching behavior. The spline stepping, steinerPointCount and the clockwise handling all stay as they are.

Renaming a MonoBehaviour is risky because Unity ties each script to its asset by file and GUID. The .cs file probably needs renaming with its .meta kept, so scenes and prefabs that use the component don't lose it. Serialized fields typed as the poly class should keep their references if the script asset is preserved, but I still need to check that. I should also search for any remaining Elraro references, including the XNet namespaces. A compile with no missing-type errors is the main check. After that, I want a scene load that confirms the filled poly still renders and cuts out the referenced poly.